The serial job tests are flaky. One test checks for the "Sweeping stopped." output right away, even though it can arrive a moment later. Another clicks the local radio start button and assumes the expected message box has already appeared and been captured. Both should wait for the asynchronous result, so the tests pass reliably and not only when the timing happens to line up.

In the sweep test, the sweep finishes and the image checks pass. Then `Assert.Contains("Sweeping stopped.", rig.Output(device))` runs at once. The stop message is probably written when the background job winds down, so the plain assertion can run before that text reaches the device output. The same race exists in the port-validation loop. The action given to `Ui.Answering` only calls `PerformClick()` on `localRadioStartButton`. The start path probably raises its message box asynchronously, for example after a failed FSX detection on COM7. When that happens, `Answering` can return before the box handler has set `message`, and the comparison against `expected` fails.

The harness already provides `Ui.WaitFor` for polling a condition, so I use it in both places. I do not add fixed sleeps or change the production code. In the sweep test, the assertion becomes a wait for the output to contain "Sweeping stopped." In the loop, the click action becomes a multi-line Sub that clicks and then waits until `message.Length > 0`, which keeps `Answering` active until the box has been captured and dismissed. `message` is reset to "" on each iteration, so the wait cannot be satisfied by the previous iteration's text. I should still check that `WaitFor` times out with a clear failure rather than hanging.